When the machine config can be read but saving it back fails, GetOrCreate ignores the stored config and returns a fresh one with a new random MachineGuid. The machine's identity then changes between calls. A successfully read config should keep its MachineGuid even when the write fails.

Right now GetOrCreate declares current inside the try block. It reads the existing config with TryRead, compares versions from NotificationIcon, and presumably writes back. Any exception lands in the catch, which logs and builds a brand-new MachineLocalConfig with Guid.NewGuid(). That fallback is right when nothing could be read. But if TryRead succeeded and only the later write step threw, we discard a valid MachineGuid, and every failing call hands out a different identity.

I'll move the declaration of current above the try as a nullable, assign it inside, and in the catch return current if it is set, otherwise the fresh fallback. One edge case: if the exception happens after current was partly updated in memory, such as a new AppVersion, the returned object carries those updates without them being saved. That seems acceptable. I'll update the comment to match. A test should make the write fail after a successful read and check that the stored MachineGuid comes back.